When a second caller reserves project basic info with the same tenant and operation ID as an existing reservation, the store only compares intent fingerprints. A different actor, or a different command code, that reuses the operation ID with the same intent fingerprint is told the call was Replayed and gets back the stored project and basic-info IDs. A reuse should count as a replay only when the actor, the command and the intent all match. Any other reuse should report Conflict, so one user's operation key cannot stand in for another user's.

Inside the serializable transaction, ReserveAsync calls Read to look for an existing row keyed by tenant and operation ID. Read already compares the stored actor_user_id and command_code with the key. It sets the outcome to Replayed when both match and to Conflict when they do not. The caller then throws that outcome away. It returns Replayed whenever the intent fingerprints are equal and Conflict otherwise. So the actor/command check in Read has no effect, and a different actor with the same fingerprint is treated as a replay.

The smallest fix is to make the caller respect what Read worked out. The result is Replayed only if Read said Replayed and the fingerprints are equal; every other case is Conflict. Both branches still return the stored IDs. Only the outcome changes, which matches the existing comment that a conflict reports the stored IDs. I could pass the actor and command into the caller's comparison directly. But Read already holds the raw column values, and its comment says the caller replaces its outcome. Keeping the check in one place and combining the two results is simpler. I'll update the comment in Read to say that the caller keeps Conflict and also turns Replayed into Conflict when the fingerprints differ. I'll also update the comment at the call site to say actor, command and intent must all match.

Edge cases to cover: same actor and command with a different fingerprint is still Conflict. A different actor with any fingerprint is Conflict. A different command code is Conflict. The transaction is still committed before returning in every one of these paths. I should probably check whether any callers depended on a cross-actor replay returning Replayed, though that seems unlikely to be intended.

A test should reserve with a key, then reserve again with the same key but a fresh ActorUserId. It should assert the outcome is Conflict. It would also be worth checking that the identical key still replays, so the fix doesn't over-reject.